The BLE code in this class is hard to follow because several local variables and one method parameter have placeholder names that say nothing about their contents: `test123`, `test123_1`, `ctom`, `lx` and `stest_init`. A reader has to trace each one to learn that it holds a command, a thread or the bytes of a framed message. These should get names that state their purpose, in line with similar cleanups elsewhere in the project. Behaviour must not change at all: the same bytes are sent in the same order, with the same threads and timing.

In this class, `Write_data_ble_pelbevex` takes a byte array named `test123` and, when writing is possible, passes it through `AsBuffer` to `WriteBufferToSelectedCharacteristicAsync_hx`. In the NMMouse branch, the caller builds two 3-byte arrays, `test123` holding {12, 0, 0} and `test123_1` holding {18, 0, 0}. It writes them one after the other, with a 30 ms sleep after each. The connect-status path starts a thread called `ctom` on `sendconnnectstatus` and passes it `status`. The service callback starts a thread called `stest_init` on `getService`. The synchronous SDK write builds a `List<byte>` called `lx` with the frame 45,36,36, then the payload, then 36,36,45 and a trailing 0. It turns the list into an `IBuffer` and blocks on `WriteValueWithResultAsync(...).AsTask().Result`.

None of these names helps the reader. `test123` is a poor name in two places. It is the parameter of the write helper, and it is also a local in the NMMouse caller, so it reads as if the two were linked when they are not. The real roles are plain enough. The parameter is the command to send. The two locals are the two info queries. `lx` holds the framed bytes. `ctom` and `stest_init` are the threads that send the status and fetch the services. I will rename them to `cmd_bytes`, `info_query_1`, `info_query_2`, `frame_bytes`, `send_thread` and `service_thread`. Two of the other files in this cleanup use the same plain snake_case style for locals, so these names fit.

I am keeping this strictly to locals and a parameter. The class has other odd names, such as the method `Write_data_ble_pelbevex`, the misspelled `sendconnnectstatus`, `datalents`, `my_slect_ch_id2` and `current_id_test`. Apart from `datalents`, which is a local, those are methods or fields that other code may refer to, so renaming them has a wider reach and belongs in a separate change. I am also leaving the raw `Thread` usage and the blocking `.Result` in place. Moving to tasks or async waits would change timing and threading, and this change should not change behaviour.

Renaming a parameter does not affect callers that pass it by position. It would break any caller that uses a named argument such as `test123:`. I still need to search the project for that before I finish. The comments near these lines describe the frame layout and the threading without naming the old variables, so they can stay as they are. Still, I will check that no comment or log string refers to `lx`, `ctom` or `test123`. The log texts sent to `logbledebug.txt` do not include variable names, so they stay the same.

A test should confirm that nothing observable has changed. For a 2-byte payload {1, 2}, the framing helper must still produce exactly the 9 bytes {45,36,36,1,2,36,36,45,0}. It must still return -1 when `data.Length` differs from `len`. On the NMMouse path, the bytes {12,0,0} must still be written before {18,0,0}. A clean build is the main check, because a missed occurrence of an old name would fail to compile.